The resolution state of samples and tubes has too many overlapping values (unidentified, being resolved, auto, simple-check resolved, ignored, resolved), and code treats them inconsistently. We want one plain resolved-or-unresolved state everywhere, so tube counts, display flags and icons agree.

Right now the tube list counts a tube as unresolved only when its state is ResolvedState.UnIdentified, and only if its sample was found. The display model sets IsResolved when the state is Being or Resolved. Other code resolves samples with Auto or SimpleCheckResolved, and the icon logic treats Ignored the same as Resolved. Once the enum is reduced to a resolved/unresolved pair, those old members go away. So the unresolved count has to test for the unresolved value, and IsResolved has to test for Resolved. The existing rule stays: tubes whose sample lookup failed are left out of both the list and the count.

The IsResolved expression ends up comparing against Resolved twice. That is harmless, but it could be cut down to one check. Callers in other files have to change as well: the auto-audit path and the auto-resolve path should pass Resolved, and the icon check has to stop using Ignored. Its comment about Ignored then needs rewording. Any stored or serialized state values probably need a look so that old data still maps correctly.

Tests should pin down three things. The unresolved count includes only unresolved tubes that have a found sample. IsResolved is true exactly for Resolved. Both the audit path and the auto-resolve path leave the sample Resolved.